Closing a project's remaining forms can fail when one of them is a fake-modal form. Closing that form removes it from the project's form maps while the maps are still being walked, which breaks the enumeration. All of the project's remaining forms should close cleanly.

Right now the code gets formTypeForRemainingIdsMap from ProjectFormMap[project]. It then enumerates each type's inner id-to-form dictionary directly and acts on every form that is non-null and not disposed. When a fake-modal form closes, its FakeModalForm_Closed handler removes it from these same dictionaries. That is a modification during a foreach, so the enumerator probably throws an InvalidOperationException and the remaining forms are skipped. The simplest fix is to loop over snapshot copies (new List of the key-value pairs) at both levels, outer and inner, because the handler may touch either one. I prefer this to deferring the removals or changing the close handler, since those would spread the fix into other code.

One edge case is an entry already removed by an earlier close: its snapshot pair still holds the form. The existing null and IsDisposed check probably covers it, but it is worth confirming. A test should close a project that holds several forms, including a fake-modal one, and assert that no exception is raised and every form ends up closed.